In DestroyByContact, the calls that fetch the GameController and PlayerController components add a redundant "as" cast on the result of the generic GetComponent. This is noise that makes readers wonder whether the cast matters. Clean it up so behaviour stays exactly the same.

Both lookups use the generic GetComponent<T>(), which already returns T. Appending "as GameController" or "as PlayerController" converts a value to the type it already has, so it can never turn a result into null or change the outcome. It is only clutter. It is also easy to misread as a defensive check, which it is not. I want the two calls in their plain generic form and nothing else.

The behaviour must stay identical. If the "GameController" tag is missing, FindWithTag still returns null and the following call still fails. The existing comment already warns about that, and I am leaving that handling alone. Likewise, a Player without a PlayerController still leaves pc null before shieldActive is read. There is no logic to test here beyond a compile check and quick play-mode smoke test: a shielded player should still pass through a hazard, and the powers should still be counted.